When the athlete steps off the plate before a postural sway recording ends, the sway results are wrong. The unloaded samples still produce centre-of-pressure points, which distort range, path length, area and velocity. The result should be the same as for a recording that stopped when the athlete stepped off. The same area has smaller faults. The last step of the path is never counted. The stop and start options never reach the base test. A failed base save can still be reported as success. A recalculated result is not reliably kept. An empty results collection is not treated the same way as one that already holds results.

For each sample the code computes cop_SwayML and cop_SwayAP by dividing by totalValue. It adds them to _xCopList and _yCopList, and adds the timestamp to _timeList, without checking the load. Once the athlete steps off, totalValue is zero or close to it. Those points are meaningless, or not finite, and they distort every sway quantity. A sample with no load has no centre of pressure, so I record it only when totalValue > 0. I still let it through to the live display path below, because the Offline check there is a separate concern. Dropping the sample at the source is simpler than filtering in CalculateResults, and it also keeps the three lists aligned. A test should store a sway that stops loading partway. Recalculated after a reload, it should match the result of the shorter recording that ends at the step-off, while a too-short recording still gives null.

While I'm in the step loop, the guard i < copCollection.Count - 2 skips the last pair of rows. Each step uses row i and row i + 1, so the correct bound is Count - 1. Without it, path length and velocity come out slightly short.

The remaining fixes are about passing values through correctly. Start drops customRecording and recording, and Stop drops silentStop, when calling the base methods, so callers' options are lost. SaveAll returns result when base.SaveAll fails. That may be true at that point, so I return false. In the recalculation branch I set _recalculatedResult directly as well as the property. That way the stored field holds the result whatever the setter does, which probably still needs a look. The Results getter treats an empty collection like null and rebuilds it every time. Only null should trigger that, so an existing empty collection stays as it is.